Several internal methods in this font-handling code have parameter names that say nothing true about what they hold. An integer glyph code is called `activeUri`, a `DeviceContext` is called `firstNames`, a font name is called `sessionToken`, and a prefix size is called `outputAvailable`. The same misleading names show up in the compact-font reader these methods call. Anyone reading or debugging font loading has to work out each argument's real meaning from how it is used. Parameters that are clearly misnamed should get names that match their content, and behaviour must stay exactly the same.

Today `FormatServer` and `ReplacePage` take an int named `activeUri` that is really a character or glyph code. `FormatServer` passes it to `RegisterContext`, adds it to a fixed offset for a second lookup, and compares it against one particular value when deciding the flag. `ReplacePage` uses it as the key into the `messageEnabled` cache and hands it to `RebuildStore`. Its `firstNames` argument is a `DeviceContext` that is stored into `valuesEnabled` on every call. `FreeDevice` takes a `System.IO.Stream` named `activeUri` and a string named `sessionToken`. The string is the font name, which decides between `ConfigInvoker` and a `SelectionProvider` built from it. The int named `outputAvailable` is the prefix size passed to `SolutionEventArgs.GenerateLine`. None of these names fit, which makes the code hard to follow.

The fix is a pure rename. `activeUri` becomes `code` in the two instance methods and `stream` in `FreeDevice`. `ReplacePage`'s `firstNames` becomes `context`. In `FreeDevice`, `sessionToken` becomes `name` and `outputAvailable` becomes `prefixSize`. `prefixSize` matches the parameter name I am giving `GenerateLine`, so the value can be traced by name across the call. I will not restructure anything. Each method keeps the same control flow: the same lookups, the same cache-on-success behaviour in `ReplacePage`, and the same stream position resets in `FreeDevice`.

I will limit the rename to parameters whose meaning the body makes plain. `ReplacePage`'s `sessionToken` (a double) and `outputAvailable` (a `StreamService`) are only passed through to `RebuildStore`, so I cannot be sure what they mean from here. `FreeDevice`'s `firstNames`, `categoryAvailable` and `lastSyncObject` are not used in its body. Guessing names for those would swap one misleading label for another, so they keep their current names for now. The doc comments on these methods already describe them in terms of codes, streams and names, so they need no change.

The reader these methods call has to change too, so the naming is consistent along the call chain. In `SolutionEventArgs`, `BuildControl(Stream activeUri)` becomes `BuildControl(Stream input)`. Its local `firstNames` holds the four-byte header value compared against three signatures, so it becomes `signature`. `GenerateLine(Stream, int)` takes `input` and `prefixSize`, and its XML `param` tags have to be updated to match. Renaming parameters does not change the compiled signatures. However, any caller that passes arguments by name, such as `activeUri:` or `firstNames:`, would stop compiling. I still need to search the project for named-argument uses of these methods before I rename them.

There are some edge cases I must not disturb while editing `FreeDevice`. The local `stream` variable is reassigned to a `MemoryStream` over the extracted compact data when `BuildControl` matches and `GenerateLine` returns bytes. After that, `start` resets to 0 and `wrapped` becomes true, so the final `DatabaseProvider` reads from the wrapped buffer. Renaming must update every reference so no read goes back to the caller's stream by mistake. A null stream with an empty or null name must still yield `ConfigInvoker`.

Since nothing observable should change, tests should pin down the current behaviour rather than anything new. `ReplacePage` should return the same cached `Client` for a repeated code and a separate entry for a different code. It should update `valuesEnabled` on both hits and misses. `FormatServer` should still return the results of the same lookups for a given code. `FreeDevice` should return the same reader type for a null stream with and without a name. It should also do so for a compact-signature stream, with and without extractable data, and for a text-font stream. In every case the stream position rules should still hold.